Several view-test classes each carry their own private copy of the same small helper: it takes a controller from the test site's service provider and attaches a controller context built on the site's current HTTP request, so a test can post to an action whose result is not a view. The copies have drifted. One also routes the controller to its own name, and the others do not. I want a single shared way, offered by the rendering site itself, to get a controller ready for posting. It should behave the same in every test, so new tests stop copying the block.

Today each test class declares a static Controller<T>(ViewRendering site). It calls site.Get<T>() and sets ControllerContext to a new ControllerContext built over an ActionContext. That ActionContext uses site.HttpContext, a RouteData and an empty ControllerActionDescriptor. The attendance, ticket template, addin/overtime/feedback/consent and ticket actions tests use this plain form. The generic constraint is written as Microsoft.AspNetCore.Mvc.Controller in some copies and as Controller in others. The ticket lookups copy differs: it sets routeData.Values["controller"] to the type name minus the "Controller" suffix. Those tests call SuggestTicketForMerge and SuggestSearchItems, which probably read the route value somewhere. Every file also pulls in Microsoft.AspNetCore.Mvc.Controllers and Microsoft.AspNetCore.Routing only for this helper.

The real problem is duplication with drift. A test author has to guess which variant to copy. If an action starts depending on route values, the plain copies will fail in ways that are hard to explain. The helper belongs with ViewRendering, which already owns the HttpContext, the provider behind Get<T>, and RenderAsync<T>. Adding it there as an instance method reads naturally next to site.RenderAsync<T>(...) at every call site.

I considered a shared static helper in some test utility class, but that keeps the awkward Controller<T>(site) form and adds a second home for site concerns. I also considered a base class for the view tests, but these classes share nothing else. So the method goes on ViewRendering. It should take the strictest existing behaviour and set the "controller" route value from the type name, so the ticket lookups tests keep working. For the other callers, an extra route value should be harmless, though any action that builds URLs from route data still needs a look. Trimming the suffix assumes every T ends in "Controller". That holds for AttendanceController, FeedbackController, TicketTemplateController, TicketController, TicketsController, ActController and RequesterSearchController. I'll keep the same slice rather than add a guard.

Once that method exists, I remove each private copy. I rewrite the calls as site.Controller<T>(), and drop the now-unused Mvc.Controllers and Routing usings from each file. This affects this attendance file and the sibling test files, and probably a few more that use the same pattern. The ViewRendering file gains those usings instead. The assertions stay the same, and so do the request setup lines, such as the POST form in the feedback test.

No new test is needed; the existing ones pin it down. InsertWork, InsertTimeOff, AddOvertimeDisposal and FinishWorkAfterMidnight must still hit the database as before, for example leaving one closed tWorkTime row and none open. The merge and search suggestions must still find their matches. If the shared method missed the route value, the lookups tests would be the ones to catch it.